A newsgroup page opened without a view always shows the default view, even though the view picked last time is already saved for that group. It should open in the view last chosen there, so users don't have to switch views again on every visit.

When the newsgroup handler gets no view parameter, it falls back to GetDefaultView(newsgroup). It then stores that view with SetWebNewsgroupView, and the comment there says this is so the view is remembered on later visits. But the fallback probably never reads the stored value back, so the remembering has no effect. The fix belongs in that fallback: look up the stored view for the group first, and use the default only when nothing is stored yet. Whether a stored view is still valid needs a check. Every request still saves the resolved view, so one explicit choice carries forward.

This change breaks tests that load a bare /newsgroup/ URL and expect the default top-filegroups list. Both FilegroupID and the wizard helper scrape filegroup links, and an earlier test may have left the group in the files view. They should ask for view=top_filegroups explicitly. The new test should visit view=files and then check that the bare URL shows the file listing.